The splash-screen test hardcodes its timing, checking at 3.1 and 6.1 seconds, and grabs the loader with a type-wide search. If the loader's delay is tuned, or another such component exists, the test breaks or tests the wrong thing. It should follow the loader's configured delay instead.

Right now SplashShowsTheBarAfterTheDelayThenLoadsMainMenu gets the DontDestroyOnLoad component through Object.FindObjectOfType. That returns whichever instance it meets first, which is ambiguous if more than one object carries that component. The test then runs the clock to 3.1 and 6.1. Those numbers only match the loader's delay field while the delay is 3, so any retuning of the splash timing breaks the test even though the behaviour is still right.

I'll look the loader up by name with Find("Loader") and take its DontDestroyOnLoad component. That ties the test to the object the splash scene actually uses, and I still need to confirm the object is named "Loader". I'll derive both checkpoints from loader.delay: delay + 0.1 for the bar to appear, and 2 * delay + 0.1 for MainMenu to load. The 0.1 margin stays so each check falls just past its threshold. The assertions on the bar and panel being active, the fill range and the scene names stay as they are.